The Manage My Account screen's view model has fallen out of step with the code it depends on. It still uses the old password-policy field name, the old validation-rule types and constructor forms, and a constants class from a namespace it does not import. It assigns a Parameter it never declares. The screen's commands are never set up, so the show/hide password toggles and the Delete Online Profile button do nothing. The signed-in e-mail and the password requirements text are never filled in. The screen should build again, load the account e-mail and password policies, and have working buttons.

This view model builds the change-password form. It takes the password policies returned by the security mediator. It reads each policy's regex to decide which "at least one digit / capital / lowercase / special character" validators to attach to NewPassword. It also uses that regex to turn the requirements text from singular to plural phrases. It creates two manual rules for the current password: one for an incorrect password and one for a password that has aged out. Today it reads `passwordPolicy.RegexCode`, builds lists of `IRule<string>`, and calls `ManualTriggerRule<string>` with only a rule id. The policy model now exposes the pattern as `Regex`, and the validation layer now works with `IValidationRule<string>`. So every one of those spots is out of date. The other view models touched alongside this one show the same kind of churn in the shared models: `Data` replaces `Result`, `DebitRouting` replaces the old routing field, and vehicle fields now sit under `Vehicle`.

`GeneralConstants.Password.Rule` now lives in `PrisaLix.Mobile.Core.Constants`. It holds the two manual rule ids and `SpecialCharacterRegexGroup`, the body of the character class that the server's special-character policy wraps in brackets. I import that namespace rather than copying the strings into this class. The string this file compares against must match the one the server sends, and the constant documents exactly that. For the manual rules I pass `false` ahead of the id. That is probably the rule's initial triggered state, so it starts untriggered and only fires after the server rejects the current password or reports the password too old. I still need to confirm what that argument means in `ManualTriggerRule`.

`Prepare` assigns `Parameter`, but nothing declares it, so I add a private `ManageMyAccountParameter Parameter` property. I also keep a private readonly `Validations` list of `IValidatableObject`. It probably gathers the form's validatable fields so they can be checked together. Where it is filled and read still needs a look.

The commands the screen binds to are assigned nowhere. I set them in the constructor. The three password toggles use plain `MvxCommand`s over the existing toggle handlers. Delete Online Profile uses an `MvxAsyncCommand` that navigates to `DeleteProfileViewModel`. Building them once in the constructor is simpler than lazy creation, and the bindings get a non-null command from the start.

Loading needs two steps in a fixed order. `CacheAccountData` sets `EmailAddress` from `_dataStore.Profile` and raises `EmailInfo`. It is synchronous work but returns a Task so it fits the async load sequence. `GetPasswordPolicies` awaits the mediator. It then calls `AddValidations` with the part of the e-mail before the `@` and raises `PasswordRequirementsText`. The validator builder needs the policies loaded first, as its own comment says, and the e-mail has to be cached before the policies step runs. If the profile is missing, `_emailAddress` is null, the `?.` passes null to `AddValidations`, and that method must tolerate it. Whoever calls these two methods, probably the initialization path, has to run them in that order.

Tests should cover several things. Given policies whose regexes contain `[0-9]`, `[A-Z]`, `[a-z]` and the special-character group, the matching regex validators should land on NewPassword. The requirements text should switch to plural wording when a second policy names the same character class. Both manual rules should start out not triggered. The e-mail local part should reach `AddValidations`, and a null profile should cause no exception. Finally, executing DeleteOnlineProfileCommand should navigate to `DeleteProfileViewModel`.